Modifier state is spread across several separate holders. The mod-selection toggles write to one of them, while scoring, the end-of-song panel and the achievement checks each read from a different one. A player can switch on Drowsy, Rapid, Rough or Reflection in the mods panel and have it count as on in one place but not in another. Everything should read and write a single shared modifier state, named the way the game labels these modifiers to players. Then a toggle flipped in the panel is what the score multiplier, the result screen and the achievements all see.

Right now the mod toggle component works entirely against `GameMods`. On start it sets `toggle.isOn` from the matching `GameMods` field. Its value-changed handler writes `state` back into that field. Its description lookup pulls strings like `SlowDownDescription` and `MirrorDescription` from the same place. That would be fine if `GameMods` were the only holder, but the other consumers read elsewhere. The end panel reads `GameplayData`, the map completion achievement reads `ModifierSystem`, the mod count achievement reads `GameSettings.Modifier1` through `Modifier7`, and the score code reads `Modifiers`. Nothing guarantees these agree. A toggle can change `GameMods` and never reach the multiplier or the unlock conditions.

The fix is to route every one of these through one static holder, `GameModifiers`, and have the toggle read and write it directly. I could instead keep `GameMods` and mirror writes into the other holders from the toggle handler. That leaves four copies that can drift and still needs every reader audited, so consolidating is simpler.

The score code already uses the player-facing names: Drowsy, Rapid, Rough, plus the "No-Fail", "Drowsy" and "Rapid" text in `GetModifiersString`. So the shared holder uses those names, and Mirror becomes `Reflection`. That means the mapping in this component is no longer name-for-name. `ModName.SlowDown` maps to `Drowsy`, `SpeedUp` to `Rapid`, `Hard` to `Rough` and `Mirror` to `Reflection`. Auto, NoFail, NoHold and Easy keep their names. The description properties follow the same pattern, for example `DrowsyDescription` and `ReflectionDescription`. I'm leaving the `ModName` enum values as they are, since they are probably referenced from serialized inspector data on the toggle objects. Renaming them risks breaking those assignments.

In this component the three switch statements need updating in step. The fallbacks stay as they are: `false` for the initial state, `ArgumentOutOfRangeException` for an unknown name in the setter, and an empty string for the description. The other readers need the same re-pointing. That covers the end panel's button visibility and its active-count check, both require and disallow blocks in the map completion achievement, the counted mods in the mod count achievement, and the score code's multiplier and string builder. I still need to check that every remaining reference to the old holders is gone, and that `GameModifiers` exposes each field and description string this component asks for.

A test should pin down the round trip. Toggling each `ModName` on sets exactly the matching `GameModifiers` field, especially the four renamed pairs. With Drowsy on, `ScoreMultiplier()` reflects 0.85, and with Rapid on it reflects 1.1. A freshly started toggle shows the current shared state. Each `ModName` should also get its own description, so a swapped mapping like SlowDown showing the Rapid text gets caught.